The code that opens a visit's endoscopy video uses unclear local names. One is named after the lookup method, VisitAikoImgUrlById, and another is the generic str. Readers have to work out that these hold the visit's media folder and the chosen video file. Rename them so each says what it holds. Behaviour must stay exactly the same. This is part of a naming cleanup across the Women PL forms.

Today the handler calls Visit.GetVisitAikoImgUrlById(VID) and stores the result in a local also named VisitAikoImgUrlById. If the result is not empty, it lists every file under it recursively and keeps those whose lower- or upper-case extension, prefixed with "*", appears in the comma-split videoPattern. It then takes files[0] into a local str and assigns that to the media player URL on a new VideoShowFrm. Naming the local after the method hides that it is a folder path. str says nothing about holding a video file path. I'll rename them to visitFolder and videoFile. The sibling forms get the same kind of cleanup: VisitRevFomr, rtsar, b and obj are all being renamed.

This is a pure rename. The empty-string guard stays, and so does the exception a missing folder throws, which the surrounding comment says ends in MyTools.ShowError. The first-match-only choice stays too. I'm leaving the repeated videoPattern.Split calls and the odd ToString on a string alone, because changing them would go beyond renaming. No new test logic is needed. Existing behaviour checks should still pass: an empty folder setting does nothing, and a folder with several videos opens the first match.